The shop's free video button does nothing for the player: watching the rewarded video gives no gems. It should work like the weapon video. A finished video pays 10 gems with the usual sound and "+10" message, then the button goes into its cooldown state for 600 seconds before it is offered again.

The shop script already has BTN_VIDEO and BTN_VIDEO_END and a SetUI_Video that flips between them, but nothing grants a reward or starts the cooldown. The ads wrapper only routes finished videos to Mine_Script.toget_video_end. So I add a shop entry point to UnityAds_Cymelix_game that mirrors ViewViedeo_Mine, with its own ViewEnd_Shop callback. That callback calls back into Shop_Script only on ShowResult.Finished, so a skipped or failed video pays nothing. ShowVideo checks Advertisement.IsReady, and I still need to see what it does when the ad is not ready. When gameData.INAPP[4] is nonzero, probably the ad-removal purchase, the player gets the reward directly without a video, as I expect the weapon flow does.

The payout adds the gem amount, plays the sound and message, and sets DataStream_PFB Stream_Time[3] to 600 and Stream_On[3] to false. It then saves through Save_Data_Time_With_Save and refreshes the UI. Nothing in the code gives a gem figure, so I keep it in one constant of 10. I still need to confirm that stream slot 3 is unused elsewhere and that SetUI_Video reads that slot. A test should check that a finished video adds exactly 10 gems and sets the timer and flag as above. It should also check that the button switches to BTN_VIDEO_END and that a non-finished result changes nothing.